Importing an Entraction hand fails when its seat lines are the last lines of the text: nothing follows them, neither a Dealer line nor a blank line. Such hands should still import, with every seat, including the final one, read and recorded.

In ProcessHand, the seat section is read by a while loop that steps i forward and reads SplitArray[i]. It stops at a blank line or a "Dealer:" line. The check i < SplitArray.Length comes last in the condition, after SplitArray[i] has already been indexed. The body also increments i before reading CurrentLine. So when the seat lines run to the end of the array, i steps past the last index and the next read fails. I am moving the bounds test to the front and making it i + 1 < SplitArray.Length. The loop then stops before stepping beyond the last line. The last seat line has already been handled on the previous iteration, when i was moved onto it. The Dealer step-back is unchanged, so the button is still set when a Dealer line is present.

For the test, I build a hand from the entraction.txt sample so that its seat lines come last. I assert that the standardized output contains a Seat detail for Bob at SeatNumber 2. That pins down both that the import no longer throws and that seats up to the end of the text are read.